The data access layer still depends on the separate AldeRia add-on library for its ldclasslibrary helper, while the rest of the layer already uses the Ldcommon library. This means two assemblies have to be built, versioned and deployed for what should be one helper class. The DAL should rely only on Ldcommon's ldclasslibrary, everywhere AldeRia's version is referenced today. Nothing should change in behaviour: the same helper calls, the same error-message checks and the same results for client lists, DMA transaction files and mail-merge client lists.

In this file the type alias AldeRiaDLL points at AldeRia.ldclasslibrary. Several methods also create their own AldeRia.ldclasslibrary instance directly. One is the file-generation path that clears tcStkFilename and tcMarFilename and branches on isBradeLin. Another builds the Bradelindmatransctioncsv dataset. Two more are the flush-based client-list methods, including qfomailmergeclientlist. These secondary instances sit next to the shared ldlibrary, which is already a Ldcommon object. The need is to consolidate onto one library. It is not a bug fix, so the calls should keep the same signatures and semantics.

I am keeping the alias name AldeRiaDLL and only retargeting it to Ldcommon.ldclasslibrary. Renaming it would touch every usage site for no gain. Where the type is written out in full, I swap the namespace directly. The local variable names can stay as they are, since renaming them is cosmetic and widens the change. This only works if Ldcommon.ldclasslibrary exposes every member these call sites use with compatible signatures. The methods called through AldeRiaDLL and the add-on instances, such as the list and CSV generators, still need a check against Ldcommon. A compile error would catch a missing member, but a silent overload difference would not.

The same swap has to happen across the other DAL classes: fields, locals and the getBranchlimit, getFirmrights and getClientlisttable callers. Once nothing references AldeRia, the using aliases for AldeRia.Model can go, and so can the project reference. A test should confirm that the project builds without the AldeRia assembly. It should also run the mail-merge client list and the Bradelin DMA export, checking that the returned data and gcErrormessage match earlier output for the same inputs.